The COM interface declarations in IxsaVo50, such as INetRS and NetField, mark their interop attributes with bare numeric casts like (short) 0x1040 and (short) 2. Readers can't tell what these mean. They should read as named framework values, with identical interop behaviour.

Today each dispatch interface, for example INetRS, carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). Secondary interfaces such as NetField carry only InterfaceType((short) 2). The short-taking constructors accept these values, but nothing says what they mean. The fix is to use the framework's own enums rather than defining local constants. A local constant would still need a comment and would duplicate what TypeLibTypeFlags and ComInterfaceType already name. The value 0x1040 splits exactly into FDispatchable (0x1000) and FDual (0x40), and 2 is InterfaceIsIDispatch. The metadata the runtime reads therefore stays the same. I keep FDual as is. I also add no TypeLibType to the interfaces that have none today, since that would change what they declare rather than how it is written.

The same pattern appears in every interface file in this namespace: ISirket, IKernel, IStok and its parts, IDekomas/Dekont, IMustahsil and the rest. Any casts still left elsewhere need a look. A test should use reflection to confirm each attribute's Value matches the old numbers, 0x1040 and 2. It should also check that late-bound calls through INetRS and NetField still work.